The save/load controller is hard to read. LoadSlot takes two integers named iParam1 and iParam2. One picks which on-screen preview slot's GameObjects to fill, and the other picks which entry of sSaveData to read. Nothing in the names tells you which is which, and mixing them up would quietly show the wrong outfit in the wrong slot. The clothes-loading helper also keeps a local char variable used only as the letter 'A' when building resource folder paths. I'd like the code to say what it means, with no change in behaviour: same previews, same resource paths, same handling of empty saves.

Right now LoadSlot(int iParam1, int iParam2) uses iParam2 only to index sSaveData. It checks that entry for "empty" and otherwise Base64-decodes and deserializes it into SD_Data. iParam1 is used everywhere else: as the first argument to LoadClothes and as the index into every GO_Data* array (GO_DataFace, GO_DataHairFront, GO_DataAccBag and the rest). So the first parameter is the display slot and the second is the save-data index. The names hide that, and at every call site a reader has to work out the order again. I'm renaming them to iSlot and iData. That matches how each one is used and keeps the order of the arguments, so no caller needs to change.

I'm keeping the two-parameter signature. It would be tidier to pass only the data index and derive the slot, or to pass SaveData directly. But that would mean checking every call site to be sure slot and data index always map the same way, and this pass is meant to keep behaviour the same. A rename of the parameters can't change anything outside the method unless a caller passes named arguments, because C# lets a call name the parameters it sets.

In the clothes-loading helper, cGList is declared as 'A' and is only used to compute (char)(cGList + iCategory) for the "Images/" and "ImagesAni/" prefixes. Writing (char)('A' + iCategory) directly gives the same result. char plus int promotes to int in both forms, and the cast brings it back to char, so the folder letter comes out identical. The one-line comment and the PastelsIndex enum already explain what the offset means, so a named local adds nothing. The game controller builds the same paths with its own local (iLayerIndex = (int)'A'), and I'm dropping that in the same way so both places read alike. While I'm there I'm also renaming the game controller's sprite search variable to iSpriteIndex, since it holds a position in Spr_ImagesQ/Spr_ImagesS and not a PastelsIndex value. I'm also folding a couple of redundant temporaries there and in the drag-drop helper. None of those touch the save/load file, but they fit the same cleanup.

Edge cases to keep in mind: the "empty" branch still sets the default face "A0000" and front hair "C0000" and hides every other layer. Each "none" check still hides its layer. The pants branch still chooses PantsG or SkirtH from the first character of the code. The Substring(4, 1) test for "0" still picks a static image over an animation. Because I'm only changing names and removing a variable, all of this keeps running in the same order with the same values.

Beyond the renames inside LoadSlot, nothing else needs to change. Since the method is private, any references would be in this class. I'll still search the file for leftover iParam1/iParam2 uses, so the compiler doesn't catch one in a region I skipped.

For testing, a play-mode or edit-mode check should fill sSaveData with a serialized SaveData in one index and "empty" in another, call the load path for two different slots, and assert that the right slot's GO_Data* objects get the expected sprites while the empty slot shows A0000/C0000 with the other layers inactive. A second check should assert that the resource path for a given category and code still resolves to the same folder letter as before, for example that PastelsIndex.SkinA maps to "Images/A/".